Three mob behaviours need fixing. While a mob recovers from a blow, the blow's progress stops following the recovery, so the tail of the swing does not play out. A story can only force a swing on mobs flagged as scripted, even though any living mob should answer it. And a snake's tail-focus score should halve on each blow that lands away from the tail, not drop by a flat amount.

In the update path, when State is MobState.Recover and RecoverDuration is positive, RecoverFraction climbs toward 1 and the blow is cut once it gets there. BlowProgress is never touched during that phase, so whatever reads it sees a value that stays put while the swing recovers. I will set BlowProgress from RecoverClock, using SwingSet, SwingBlow and RecoverFraction. That ties progress to the same fraction that ends the blow, which is better than running a separate timer that could drift from it. RecoverFraction is capped at 1 by MathF.Min, so the clock only sees values up to 1. I still need to check that RecoverClock returns sensible values at both ends of the recovery and for every swing set. BeginScriptedSwing currently returns early unless the mob is Scripted, so a story cannot make an ordinary mob strike. I will keep the IsAlive check and drop the Scripted gate, and callers that relied on the gate need a look.

In NoteBlowOnSnake, a blow that is not near the tail currently subtracts SerpentMoves.TailFocusSlack from TailFocus, floored at 0. The goal is to halve the score instead, so I will multiply by TailFocusSlack. That only halves if the constant is 0.5, which it probably is not today, since it is used as a step to subtract. I have to change its value and check its other uses. Multiplying never drives the score below zero, so the floor is no longer needed. Tests should check that TailFocus halves on a blow at the head, that BlowProgress moves during recovery, and that a non-scripted living mob winds up when BeginScriptedSwing is called.